The quest scene and the raid battle scene each build their own copy of the battle console: the front buttons, the special-move gauges and windows, the draw bonus shutters, the three hand cards and the three enemies. The two copies have drifted apart. The quest's console has no Animator, and the quest's card "TapCard" message is left without a target, so tapping a card to attack never reaches the controller. Raid wires the same message to a release instead. Both scenes should get one identical console, wired the way the editor wires it.

Both scene builders build the same console inline, and they differ in small ways. The raid builder creates front_Camera with a UICamera, the auto and menu buttons, and the short text label. It puts an Animator on consol_Camera/consol, makes the ougi graphs and effects, and wires OugiWindow and OugiWindowFriend. It builds the ougi button windows and the drow_bonus_shutter parts. Each root_N reel gets two UIButtonMessage components: PressCard on press, and TapCard set to OnRelease. It then makes the enemy controls, each with a life gauge. The quest builder does almost the same, but it never adds the Animator, and it makes the enemy parent through the uiRoot path "consol_Camera/enemy" rather than from consol.

The quest's card wiring has a real bug. It adds the second UIButtonMessage and sets its functionName to TapCard. Then it calls GetComponent<UIButtonMessage>() to set the target, and that returns the first component, the PressCard one, whose target is already set. The TapCard message keeps no target, so a tap on a card in a quest probably goes nowhere. A third copy would let this kind of drift happen again, so I want one helper that both builders call.

I'll pull the whole block into a single static method in the partial Scenes class, BattleConsole(uiRoot, controler), and call it from both places. It keeps a reference to the new component and sets target and functionName on it directly, which removes the GetComponent mix-up. For the click trigger I'm leaving the default rather than carrying over raid's OnRelease. The summary I'm writing says a click attacks, the way the editor wires it, and that matches what the quest already relied on. This does change raid's trigger, so I need to check that raid's controller does not depend on a release firing without a prior click.

The Animator moves into the shared method, so quests gain one on consol_Camera/consol. Any quest code that looks for that Animator, or that behaves differently once it exists, needs a look. The enemy parent is now made from consol under the name "enemy", which gives the same path the quest used before.

Several call sites depend on objects the helper now creates. The quest builder still reads front_Camera to find 777_fever. Because front is no longer a local in the quest builder, I'll look the fever up as front_Camera/777_fever from uiRoot. The quest also still needs its own consol lookup for the helper's Scroll View card and the collision_quad FeverDown button, so that stays local. In the raid builder, I have to check whether anything after the old block still uses the front or consol locals, because those locals go away. The helper relies on consol_Camera/consol and the srot Scroll_View/reel_root path already existing. Both builders make their path lists (QuestObjects, RaidBattlePaths) before the call, and I'll keep that order.

A test should build each scene and check several things. On every root_N there should be exactly two UIButtonMessage components targeting the controller: one named PressCard with the OnPress trigger, and one named TapCard with the default trigger. consol_Camera/consol should carry an Animator in both scenes. front_Camera should have a UICamera and the auto and menu buttons. consol_Camera/enemy should contain enemy_control1 to enemy_control3, each with S, M and L lifegage labels. For quests, the fever buttons should still resolve under front_Camera/777_fever.